The FPDCLASSnH30 and FPDCLASSg partial-class files still sit in namespace OBVATRA but need to belong to KLTAN13. Once they join the rest of those partial classes, duplicate private helpers and fields collide and the build breaks. They should compile under KLTAN13 with unchanged query behaviour.

This file declares a private shared ToSqlNumber in FPDCLASSnH30. It parses the value as a Long with invariant culture and integer styles and writes it back out, so "013" becomes "13". Another part of the same class declares an identical ToSqlNumber. Once every part moves into KLTAN13 and the partial declarations merge, two members with the same signature cannot coexist. The same goes for the near-copies ToSqlIntegerLiteral, SqlText and QuoteLiteral, and for FPDCLASSg's duplicated public fields.

I change the namespace and drop this copy instead of renaming it. Where a helper has its own semantics I rename it, as with SqlNumber_FPDCLASSg and QuoteSqlText_20. Before deleting, I still need to check that any caller of ToSqlNumber in this class resolves to a remaining definition with the same parse rules. A test should confirm that padded input still becomes "13" and that empty or non-numeric input still throws before the query runs.